The Pong manager's names don't say what they mean. The flag that records which way the ball is heading is called `speedVelocity`, so it reads like a speed setting. The score counter is `bo`, and the paddle local in `actionFire` is `m`. Anyone reading the paddle routing has to work out the meaning again each time. I want these names to describe their purpose, with gameplay left exactly as it is.

Every frame, the manager sets the boolean from the sign of `_currentPBall.GetVelocity().y`. It is false when y is greater than 0 and true otherwise, so a zero vertical velocity also counts as downward. `actionFire` uses it to pick the bottom or top `PaddleController` for a touch. `PaddleController.Update` reads the same public field to decide which paddle answers the keys on desktop. The value really means "the ball is moving down", so I'm renaming the field to `ballMovingDown` and its read-only property to `BallMovingDown`. The comment in `PaddleController` that describes the field by name gets the same update. I'm keeping the condition exactly as it is, including the y of 0 case, because this is only a rename. The temporary `m` becomes `paddle`, and `addScore` increments `score` instead of `bo`. That field's declaration probably lives in the base class or elsewhere, and it needs a look to confirm it is renamed consistently.

The field is public, so Unity may have a serialized value for it in scenes or prefabs. Renaming drops that value, but the manager recomputes the flag at runtime, so losing it probably doesn't matter. Other scripts that touch the field, the property or `bo` still need a search. To test, I'd check that a ball moving up gives control to the top paddle and a ball moving down gives it to the bottom one. I'd also check that a zero vertical velocity still routes to the bottom paddle, and that `addScore` still increments the score and refreshes the display.